The department setup form builds some of its database statements by gluing numbers directly into the SQL text: the department id in the lookup and delete, and the id, sort order and enabled flag in the insert and update. The name and code fields already go in as bound parameters, so each statement mixes two styles. I want every value in these department queries passed as a parameter. Statement text should stay constant and values should not depend on string conversion. The add, modify and delete behaviour and the user prompts must stay exactly as they are.

Right now the save routine opens the connection through conntosql, looks up bm_bm by bmid with j appended to the command text, and then branches. If no row comes back it inserts, otherwise it updates. Both branches already bind sname and the trimmed bmdmbox text through cmd1.Parameters, but j, k and i are concatenated in. The delete routine does the same with lb, which comes from CInt of the trimmed bmbmbox text. These happen to be numbers, so the statements work. Still, the values depend on implicit conversion to string, and every statement reads as half-parameterized and half-built, which is easy to get wrong when someone edits it later.

I will replace each concatenated value with a ? placeholder and bind it with AddWithValue. I will not build a helper or switch to named parameters. The file already uses positional ? with AddWithValue for the text fields, and doing the same for the numbers keeps one style.

With OleDb the parameter names are ignored and binding is purely by position. So the order of the AddWithValue calls must match the order of the ? marks exactly. For the insert that means bmid, bmmc, bmdm, px, qybj. For the update it means bmmc, bmdm, px, qybj and then bmid last for the where clause. Getting that wrong would silently write the id into the wrong column. AddWithValue infers the OleDb type from the .NET type of j, k, i and lb. lb is an Integer. j, k and i are probably integers too, but I should check their declarations so the inferred types match the columns. I also need to look at where cmd and cmd1 are declared. If they are reused across calls at module or form level, parameters from an earlier call would pile up in Parameters. Then the counts and positions would be off, so the collections would need clearing before use.

A test should cover all three paths. Adding a new department must create a row with the right bmid, px and qybj. Modifying an existing one must change only the row whose bmid matches and must set px and qybj correctly. Deleting must remove just that id. Running a save twice in one session should show no leftover parameters.